In the launcher's prefab setup, the scheduled event hub screen is built with only its view component. It has no slide-in or slide-out animation, so closing the hub never ends it. Dismissing it should slide the hub out and remove the screen, the same way the pack preview screen animates. There should be a test that checks the hub closes.

The pack preview prefab currently wires its animation inline. It adds a GenericAnimatedScreenView, gives it an Animator and a StateMachineBehaviourListener, adds a SlideOutAnimation, and assigns the GenericAnimatedScreenView to view.EntranceAnimation. The ScheduledEventHubScreen prefab, declared in DeclareEventScreens in another part of the partial Prefabs class, adds only ScheduledEventHubScreenView. Its close waits on an entrance animation that nobody supplies, so the screen probably never leaves the grid. I could copy the four lines into the event screens file. Instead I'll pull them into a private static SlidingScreen(GameObject) on the partial Prefabs class and have it return the GenericAnimatedScreenView. A partial-class member is visible from both files, and both prefabs will then wire their animation the same way. Order doesn't matter: the inline code sets the Animator and the listener after the view is assigned to EntranceAnimation, and SlideOutAnimation is added to the same GameObject. The helper keeps all of that in one place.

The hub's prefab lambda becomes AddComponent<ScheduledEventHubScreenView>().EntranceAnimation = SlidingScreen(prefab). The pack preview keeps its behaviour, now through the helper. In the quests test I'll extend the hub test. On the main thread it calls view.Dismiss(), runs frames until FindScreen("ScheduledEventHub") returns null, and then asserts the screen is gone. This checks that the close really finishes and doesn't hang waiting on a missing animation.